Downloading an account report and fetching a bulk payment initiation request each exchange the stored refresh token for an access token but never save the newly issued refresh token. The server accepts each refresh token only once, so after one of these calls the stored token is spent and the next API call fails. Every exchange should persist the new token and its expiry.

The header comment says only payment upload and report listing write the newly issued refresh token and its expiry back to the connection record. The report download path and the bulk payment request lookup also call GetToken on the client's TokenService with the stored refresh token, wait on the task, and use the result, but they never persist the new token. Because the server accepts each refresh token once, the connection record is left holding a spent token, and whatever call comes next fails. I will call the existing updateRefreshToken(token) right after each tokenTask.Result, before the token is used for AccountReports.Get or BulkPaymentInitiationRequests.Get. That matches the methods that already work and keeps the write-back in one helper instead of a second copy of the record update.

The save has to happen before the API call. If the report or request call then throws, the server has still consumed the old token, and the record must already hold the new one. I also need to rewrite the header comment so it says every exchange writes the token back. I should check whether updateRefreshToken needs its own transaction when it is called from these paths. A test should run a report download followed by a payment request lookup against a stub that rejects any refresh token it has seen before, and confirm that both calls succeed and the stored token and expiry change after each one.